When a user logs in through the login dialog and leaves "Remember me" unticked, the password they typed can still end up in the saved manager configuration. That happens later, when the list is saved for some other reason. It should never be written when the user did not ask for it. The login itself should still succeed as before.

Today the dialog handler copies the typed name and password into monitorData.PlayerUser and monitorData.PlayerPassword, records RememberMe() in RememberUserIfLoginOk, and calls Login(). On a successful reply, SetUserPassword is called only when RememberUserIfLoginOk is true. If it is false, nothing is persisted at that moment, but the typed password stays in monitorData. Probably any later save of the monitor list then writes it out anyway. I can't simply always clear PlayerPassword when RememberUserIfLoginOk is false, because a password that came from the config and was never typed must survive. So I track that a login came from the dialog. I clear the in-memory password only in that case, after success. I reset the tracking on both success and failure, so a retry through ShowLoginMsg starts clean.

The test starts with an empty PlayerPassword and drives the FlyoutDialog with a timer. It fills "admin" and "secret", leaves Remember me unticked, and presses OK. It then checks that UserData.Name is "admin", that player.PlayerPassword is empty again, and that the first *ManagerConfig.xml found under ConfigHome does not contain "secret".